A file read that spans several blocks fails with "Timeout" when the manager has no timeout configured. The manager starts with timeout 0, which should mean "no limit", so multi-frame reads of large files complete instead of failing almost immediately.

In FileLoaderAgent's update, when the helper is not yet done, the agent compares m_WaitTime against m_Task.Timeout and calls Fail("Timeout") once the wait reaches it. With a timeout of 0, which the manager probably uses by default, that comparison is true after the first unfinished frame, because m_WaitTime >= 0 always holds. Small files that complete in a single update never reach that branch, but a file of several blocks always fails. I want 0 to mean "no limit", so I am guarding the timeout check with m_Task.Timeout > 0f instead of changing the default to a large sentinel value, which would only hide the issue. The success branch stays ahead of the timeout check, so a read that finishes exactly at the deadline still succeeds. Negative values also count as "no limit", and that is acceptable.

I am updating the class summary to document the meaning of 0. The test should write a 5 << 19 byte file and read it with the default manager. It should run several frames and assert the start event, the progress updates at 1048576, 2097152 and 2621440, and a success event with the full content, with no timeout failure along the way.